When a child object is added under an offline cyclic data device, OnObjectAdded wraps it as a link no matter what type it is. Only cyclic links should become links. The constructor and the remove handler already apply that rule, so the add path should match them and keep the device's link set consistent.

Right now OnObjectAdded calls the base handler and fetches the meta object stub. Then it calls InternalAddLink whenever the stub's ParentObjectGuid equals this device's ObjectGuid. So any child, of any object type, ends up treated as a link. The existing comment says the constructor and the remove handler also check the object type. That means a non-link child added at runtime is probably registered as a link, while the same child would be skipped on reload, and the remove handler would never clean it up. The link set would then depend on how the device was reached.

The fix is to also require typeof(ICyclicLink).IsAssignableFrom(stub.ObjectType) in the add path. That mirrors the other two paths, and I'd rather do this than loosen those two, because they hold the intended rule. I check assignability, not exact type equality, so that subtypes of cyclic links still count. I still need to look at whether InternalAddLink itself assumes the object is a link. A test should add a non-link child and a cyclic link child under the device, then check that only the link is wrapped, and that a link under a different parent is ignored.